On the console's settings pages, the auto recording and host grouping groups do not work against the gateway. Today they are read from the gateway database's configuration rows, which the gateway does not use for these settings. Saving either group fails because the console refuses to change them. An admin should be able to turn auto recording on, choose its groups, and set the grouping policy and rules from the console, then see those values read back from the gateway that actually applies them.

GetGatewaySetting builds the whole ProxySetting in one object initializer from the configuration rows, using small helpers V, B, E and S. AutoRecordingEnabled and AutoRecordingGroups come from those rows too. Nothing reads host grouping rules here. On the save side, SetGatewaysettings throws NotSupportedException for any group that is not a console-owned group. So auto recording and grouping values shown on the page are not the gateway's, and they cannot be saved.

My plan is to leave the console-owned groups on the database rows and let the gateway manager own the gateway-held groups. I will stop returning the initializer directly and keep it in a local. After that I call Gateway.ReadGatewaySettings(settings, locale), which fills AutoRecordingEnabled, AutoRecordingGroups and HostGroupingRules from the gateway's settings interface. I could add more row keys in this method, but that would keep two copies of the same values. Putting the read next to the save in the manager keeps both directions on one source. The two auto-recording lines therefore move out of the initializer. The locale is passed through for the BoolSettingItem.

The manager needs new AutoRecording and Grouping cases in SetGatewaysettings. The gateway's rules have no setters, so a modified rule is deleted and added again. Deleted rules are deleted, and added rules are added. Unknown groups should become an ArgumentException. Tests should save auto recording and then read it back through GetGatewaySetting, with the group GUID normalized to braces and upper case. They should also add a rule plus a policy and check both come back, and check that deleting one rule leaves the others in the gateway's data file.